When a station's stock icons are laid out with slots running along x and lines stacked along y (ChangeLineWay 1), they do not fill their box between the start and end points evenly. Six fries, three to a line, in a 90 by 60 box should sit on a 30 by 30 grid, and no icon should land past the end point. Several player interactions also have no tests yet: quick clicks, long holds and shakes that stock a station, the refill lever, and throwing a dish away on the feeding area. They should be covered so regressions show up.

In UI_IconRangeShow_WebGrid, the branch used when slots run along x and lines along y computes GridSize_X as the x span divided by width, and GridSize_Y as the y span divided by Count_Change. That pairing looks copied from the other layout direction. Here Count_Change is probably the number of slots per line, which lies along x, and width is probably the number of lines, which lies along y. With the divisors the wrong way round, the cell size is wrong on both axes. In a wide box the icons probably run past the end point on x and bunch up on y. The fix is to swap the divisors, so x is divided by Count_Change and y by width, and to leave a short comment on why this branch differs. I keep the other branch as it is and don't restructure the method, because the problem is only this pairing.

To pin the fix down, the test builds a fries station with six items, sets ChangeLineCount to 3 and ChangeLineWay to 1, and uses a box from (0,0) to (90,60). It needs a registered icon sprite, the "拼接美术元件" prefab registered with Resources, an Animator, and a GlobalItemMoveAnimation on the canvas. It then collects the anchored positions of the grid's children. There should be six, one should be exactly (60,30), which is the last slot of the second line, and none should go past 60 on x or 30 on y. That checks both axes at once.

While writing tests, I'm also covering station controls through EventUnit_Transport_Out. A shared helper gives the station's first item a MaxCount of 5 and makes it store one bun whenever "放面包" fires. It adds an Image and a control of the given ButtonType that raises that event. For the click type, I check three things: a press does nothing while the "开店" premise is false, an 8-frame hold is too long to count as a click, and a 2-frame press stocks one bun. The event should then be inactive again, because the store consumes it. For the hold type with a PressTime of 0.5, letting go at 6 frames stocks nothing, and holding on for 20 frames stocks exactly one. For the shake type, I drag off the shake area and expect nothing, then drag over the area for longer than ShakeTime and expect one bun. After the end of the drag, the control should be back at its original anchored position.

The refill lever is awkward to set up. Its list of stations is a private nested ChargeInfo type in a private OutEvents field. I fill it by reflection, the way serialized scene data would, rather than widen the class's API just for a test. The test covers these steps. A pull the wrong way leaves the lever neither Using nor Active. A pull to the right makes it Active and turns the light to the lit colour. Partway through ChargeTime the count is between 3 and 4. By the end the station is full at 5, the lever is inactive, and the light is back to its first colour.

The feeding-area test needs drops at particular screen points, so the Drag helper takes an optional position that goes into the PointerEventData. It defaults to zero, so existing callers are unaffected. A drop beside the area should keep the dish and the shelf item. A drop inside the area should empty every item on the station, clear the package's Added flag, hide the box art, and destroy the shelf item. The area's Image should end up disabled afterwards.

Every new test also asserts that Engine.Errors is empty, so setup mistakes or exceptions inside these components fail the test instead of passing silently.